After a long play that ends with the credits, the title screen's menu cursor misbehaves. Pressing Down does not move it from its starting item as it does on a fresh start. A player who finishes the game should get a normally working title menu.

When the game ends and returns to the title (mode 0), the reset block clears player.startf, player.storyf, frame and score, but not player.keyframe. Late in a run, a shop's cursor probably leaves keyframe high. Then frame starts again at 0 while keyframe still holds a much larger value, so the title cursor's input timing, which probably compares the two, does not see a new key press. Down does nothing. The clean fix is to zero player.keyframe next to frame in that same reset, so both counters restart together. Clamping keyframe wherever it is compared would touch more call sites and leave a stale value that means nothing.

The existing ending test is the place to pin this down. Before driving to stage 17, it sets frame and keyframe to 5000 to copy a long play. After reaching mode 0, it asserts that cursorf starts at 1 and that holding Down moves it to 2 within the time limit.